In this test harness, the screen hotspot object is created active. Its lifecycle methods therefore run before its tap and drag gesture entries exist. The hotspot should only come alive once its gestures are configured, the same way the detector object already does, so its startup sees complete data.

The harness builds a detector object, deactivates it, adds a GestureDetector, then creates the "Screen" object inline and adds an InteractionHotspot to it. That new GameObject is active, so adding the component probably triggers its Awake/OnEnable right away, before the TAP and DRAG GestureHotspotEvent entries are added to gestures. If the hotspot reads or registers its gestures at startup, it sees an empty list. The detector object avoids this by staying inactive until configuration finishes.

I'll apply the same pattern to the screen. I'll hold the screen GameObject in a local, deactivate it before AddComponent, add both gestures, and then activate it before the detector. That order means the hotspot has its gestures when the detector starts and looks at screenHotspot. Passing data differently would touch the component itself, and this is purely a harness setup fix. A test should check that after PlayerLoop.Step both gestures are in effect on the hotspot.